When sharing or sending reminders to several recipients, processing stops at the first recipient for whom there is nothing to send. That recipient gets an "empty reminder" message, marked as success, and everyone after them is silently skipped. An empty entry should just be passed over. The loop should carry on with the remaining recipients, and the normal "share saved" success message should come back at the end.

In four places in this controller, a loop walks the recipients or items and, when the inner condition fails, reaches an else branch. That branch returns a Json ProcessResult with Msg set to LngElrerioHelper.ErrorSendRememberEmpty and IsSuccess = true. Returning from inside the loop ends the whole action on the first empty entry. Every later iteration never runs, and the SuccessSaveShare result after the loop is never reached. So one empty entry near the front of the list stops the rest from being processed. Because IsSuccess is still true, the client probably has no sign that anything was skipped.

The fix is to change those else branches to `continue`. Empty entries are then skipped, and the loop runs to its natural end and returns SuccessSaveShare. I considered collecting the empty entries and returning ErrorSendRememberEmpty only when every one was empty. But the existing message was already flagged as success, and the wanted behaviour is simply to skip, so plain `continue` keeps the change small. I apply it to all four copies so the actions behave the same way. In the fourth spot the loop sits inside another block, and I still need to check what follows it there. A test should send a list with an empty entry first and valid ones after it. It should assert that the valid ones are processed and that the response carries SuccessSaveShare.